Deleting a node from the sheet popup breaks on a vertical area whose figure keeps one height for all its nodes (for example Height=2.5) instead of one height per node. The deletion should go through, the single height should stay on the figure, and the area should be recalculated with it, so the measurement value stays correct.

When a node is deleted, the code rebuilds the figure's per-node data into newData by appending one separator-prefixed entry per node. It then strips the leading separator with newData.Remove(0, 1) and writes "param=newData" back into FigData. When the figure holds a single height, such as Height=2.5, there is probably nothing per node to collect, so newData stays empty. Remove(0, 1) on an empty string throws, and even if it did not, the height would be overwritten. My fix is to return early when newData is empty, which leaves FigData untouched. A second issue is in the recalculation. It reads the height from MIData using adjIgnoringNames but removes the token named literally "Height". Those names probably do not always match, so I remove the same token that was read.

The test builds the 3-4-5 vertical triangle and sets FigData to Height=2.5. It deletes the node at 0,0 and asserts two things: FigData is still exactly Height=2.5, and the sheet's single measurement equals 20, which is sides 4 and 4 at height 2.5.